After a call fails, the delayed failure-clean timer fires on a thread-pool thread. Its handler resets the call session state, runs the app's error-clean routine and may shut the application down, all off the UI thread. In a WPF client this can raise cross-thread exceptions or leave bindings and windows in an inconsistent state. The failure cleanup and the optional shutdown should run on the UI thread, with the same behaviour as now.

Right now mDelayCloseWinTimer is a System.Timers.Timer, and its Elapsed event is wired to OnTimedFailureCleanCallBack. The comment beside that wiring already admits the handler runs on a thread-pool thread and sets State and calls Shutdown away from the dispatcher. The handler sets State back to CallSessionState.eCallInit, calls AppUIState.getIntance().onCallErrorClean(), and then calls Application.Current.Shutdown() when the app is not an online startup, mQuitWhenCallFinish is set, and it is not a scheme auto-login. State is probably a bound property. onCallErrorClean probably touches UI objects. Shutdown has to run on the dispatcher thread. So this is a real threading bug.

I could switch to a DispatcherTimer, but that means reworking how the timer is created and enabled further up. The smaller fix is to wrap the whole body of the handler in Application.Current.Dispatcher.BeginInvoke. I pick BeginInvoke over Invoke so the pool thread never blocks waiting on the UI thread, which could deadlock if the UI thread is busy. The order of work and the shutdown conditions stay the same, only the thread changes. I will also rewrite the comment at the timer setup so it says the callback moves its work onto the dispatcher.

One edge case: State is now reset later, after the work is queued. A new failure that arrives before the queued work runs could still see the old state. That gap is small and acceptable. A test should check that State becomes eCallInit on the dispatcher thread after the interval, and that Shutdown is called only when all three conditions hold.